Several test classes each carry their own copy of the "write auction_support.ini, start Form1, then put the old settings back" routine. The mail tests do it with a read-as-text and write-back-as-text approach that differs from the byte-exact version elsewhere, and they leave the settings file modified if starting the form throws. I want one shared way for the tests to run Form1 under temporary settings, so that the original file always comes back exactly as it was and the form is always disposed. The mail tests should keep checking the same things.

Today MailTests has a private Ini path, a StartWith(settings, out saved) that reads the existing ini as Shift-JIS text, overwrites it with a base block plus the seller's SMTP settings plus the test's settings, and returns Ui.Start(). A separate Restore writes the saved text back or deletes the file. Each test calls StartWith and then opens a try with a finally that disposes the form and calls Restore. ListingTests has the same pair with a different base block, and at least two other test classes have their own private WithIni that does the job byte-for-byte and disposes in a finally.

The mail version has two weaknesses. First, StartWith writes the ini and then calls Ui.Start() before the caller's try begins. If Start throws, Restore never runs and the developer's real settings file stays overwritten. Second, saving and restoring through a Shift-JIS string is not guaranteed to give back the same bytes. Anything that does not survive the encoding round trip would be silently changed. The byte-based copy in the other classes avoids both problems. It reads bytes, keeps form null until Start succeeds, and restores in one finally.

I will move that byte-based routine into Ui as a public WithIni(settings, Action<Form1>) and have every class use it. The base block it writes is the one the other classes already use, starting with the "[自動生成ファイル]" line before auction_site, bgcolor and the title colours. The old mail base block lacked that header line. The existing comment says this is what Form1_Load writes, so it should probably not change how the form reads its settings, but the mail tests are where I need to confirm it. What stays class-specific is only the extra settings. For the mail tests that is the SMTP program choice, server, sender address, name and signature, which I will keep as a const Settings string prepended to each test's own settings. Opening the mail tab is not part of the shared helper, because only the bidder-info tests need it. They get a small MailTab call at the start of their test body instead.

An anonymous delegate replaces the try/finally in GuideMailFromStandardTemplate. The assertions move inside unchanged, so body, subject and clipboard checks behave as before. Assertion failures thrown inside the delegate still reach the finally in WithIni, so the form is disposed and the ini restored.

The double-substitution test needs more care, because it also writes its own .ast template into template_file before starting. That file has to be deleted even if WithIni itself throws. So I keep an outer try whose finally only deletes the template, and nest the WithIni call inside it. The ini is restored by the inner finally first, then the template is removed, and neither cleanup depends on the other succeeding. The template is written before the outer try, so a failure to write it simply fails the test with nothing to clean up.

No new test is strictly required. The existing mail tests must still pass with the same expected subject and body text, for example "1120円/1120円" and the Powered-by footer. Running the suite on a machine that already has an auction_support.ini, and checking that the file is byte-identical afterwards, is the real check that the shared helper restores correctly.